The update-checking service breaks the naming convention the rest of the codebase uses. The codebase signals scope with a prefix: m for members, l for locals, p for parameters, plus a type letter. Here a WebClient local is called objClient, a Process local is lsProcess (the s wrongly suggests a string), and the parameters of the version-range helper carry local-style l prefixes. This misleads readers and reviewers about scope and type. The names should follow the convention consistently, with no change in behaviour, as part of a wider naming cleanup across the services.

The update service does two things with a WebClient. Near the top it downloads the update-info JSON from moSettings.UpdateInfoURL, after checking that the server is the expected one. Further down it downloads the MSI installer to the local temp folder and starts a Process to run it. In both places the client local is named objClient. That is a Hungarian-ish prefix that matches nothing else in the class, where locals look like ltJson and ltMSIPath and members look like moSettings, moLoggingService and mbEqualFlag. The process local is lsProcess. The s would normally mean string, but the variable holds a Process object, so o fits.

The helper InRangeOfVersions takes four parameters: loFirstVer, loSecondVer, lcOperator and loCurrentVersion. Inside the method those names read as locals, which hides the fact that they come from the caller. Following the convention, they become poFirstVer, poSecondVer, pcOperator and poCurrentVersion. The XML doc comment param tags have to be renamed too. If they are left behind, the documentation no longer matches the signature and the compiler probably warns about unknown param names.

I am doing this by renaming, not restructuring. Some things are tempting to tidy: WebClient could become HttpClient, the nested ifs in InRangeOfVersions could be flattened, and the Process could go into a using block instead of an explicit Dispose. Each of those changes behaviour or widens the review. Here I want a purely mechanical change that can be checked by reading it. The comparison logic stays as it is. The '<' branch checks that the first version sorts before the current one. The current version must then sort before the second, or equal it when mbEqualFlag is set. The '>' branch is the mirror image with the first and second versions swapped. Only the identifiers change.

There are a few details to watch. The names objClient, lsProcess and the old parameter names each occur only within their own scope, so renaming inside the using blocks and the method body is enough. The new names must not collide with an existing member or local. loClient and loProcess are new in their scopes, and no member uses the p prefix. Because the parameters are private to InRangeOfVersions, callers pass them by position and need no change. If any caller used named arguments, though, it would break, so I should grep for that.

This belongs to a wider sweep over the service implementations. In the pen-data export service, a throwaway pair of locals gets folded into a direct call to CleanInvalidXmlChars. A local that shadows the member name moSettings there becomes loSettings. In the settings service, tmp locals become loSettings and loLocale, and lbAsyncLocalSaveSuccessful loses the misleading Async because the save is not asynchronous. The remaining files in the sweep still need a look for the same patterns.

For tests, behaviour must not move. A test should pin InRangeOfVersions for both operators, covering the boundary where the current version equals the bound with mbEqualFlag on and off, and a version just outside each end. If the method stays private, that test goes through the public update check. The download and install paths are hard to unit-test against a real network, so a build with no new warnings plus the existing tests should be enough.